In the warehouse counting form, typing a count's number into the number box and clicking its button should reopen that count. A count's number is not its database id, though, and the lookup probably treats the entered value as an id. That opens the wrong count or reports it as not found. Users identify counts by their number, so the number box should reopen the count whose number was typed.

The handler behind the number box is NumberBox_ButtonClick on WarehouseCountingFrm. It probably matches the entered value against WarehouseCounting.Id instead of Code. That only works while the two happen to coincide, which is likely true in a young database and hides the bug. The fix belongs in that lookup: it should query by Code and open a form whose Instance is the row found. The handler's other behaviour should stay as it is, including its message box when nothing matches.

The test has to make number and id differ on purpose. I insert a row with Code 0 and then set Code to Id + 1000, so a lookup by id cannot find it by accident. NumberBox and the handler are private, so I reach them through reflection. I call the handler with Nothing for sender and args, which means it must not depend on either. If the lookup fails, the error shows in a modal message box and the test would hang. To avoid that, a timer closes any open MessageBox form after 5000 ms and then every 2000 ms, so a failure turns into an assertion instead of a stall. The handler should open a new WarehouseCountingFrm. The test asserts that exactly one such form is open and that its Instance.Id is the inserted Id, then closes it. The row is deleted and the timer disposed in Finally.